The doc comments and the file header comment that describe the log display, model information and connection status dialogs still refer to them by short codes like "hu", "h1", "d2" and "ec". Nothing else in the code uses those names. The comments should name the dialog types the code actually uses, so readers can follow them to the right type without guessing.

Today the header comment above Module1 names the log display as (hu), model information as (h1), and connection status as (d2, ec, ConnectStatusDialog). The summary on OpenConnectStatusPfp says (ec), and the summary on OpenModelInfo says (h1). The code right beside them works with LogDisplayDialog, ConnectStatusPfpDialog and other named types. Because of that, the short codes are unclear labels that a reader can't search for. The sibling file has the same problem in its summaries for OpenLogDisplay, OpenConnectStatus (d2) and OpenRadioUpdate (dh), and I'm updating those at the same time so the naming stays consistent.

I'll replace each code with its type name: hu → LogDisplayDialog, h1 → ModelInfoDialog, d2 → ConnectStatusBlfpDialog, ec → ConnectStatusPfpDialog. I'll keep the offset notes (+264, +268, +272) exactly as they are, because they describe layout and have nothing to do with naming. This is a comment-only change, so behaviour doesn't change and no test is needed. The only check is that the project still builds and that the type names in the comments match real types. I'll also search the rest of the project for any remaining stray codes.